The fullscreen test toggles fullscreen by posting the event directly. It never goes through the real button in the book view, and it does not check what the text view of the screen reports. The test should reach the book screen the way a user does, click the fullscreen button in the menu bar, and confirm that the screen text shows whether the screen is windowed or full screen.

At present FullscreenTogglesWithoutPayloadAndFollowsABool calls TestHost.Start(), forces Screen.fullScreen to false, posts ToggleFullscreen through MessageKitLite, and asserts on Screen.fullScreen. That checks the message handler but not the UI path: the menu bar button and the view an agent or user reads. The tree text from Host.Tree will begin with "(screen: full screen)" or "(screen: window)" whenever no path is given. So the first clicks can assert on that first line instead of reading the Unity flag.

I start the host with createNew: true and wait up to 10 with RunUntil for AuthCreate/CreateBookMenu. I then run two frames so the menu settles, click createBookButton, and wait for BookAuth. The tree should start with the window line; after clicking BookAuth/UI/MenuBar/fullscreenButton it should start with the full screen line. I strip "\r" so line endings do not matter. A second click must return to windowed, and the existing Assert.False(Screen.fullScreen) checks that. The bool-payload posts that follow stay as they are, so the "follows a bool" half is still covered.